When the roulette screen opens with no product selected, no spin starts, yet the start and return buttons stay locked and greyed out. The player is stuck on the screen. With an empty product the screen should come up usable, with both buttons working.

In this method the return sprite is set to "return_death" before anything is checked, and the start button is probably disabled in the same way. Only when CGlobalvariable.rouletteproduct is non-empty does the code pick a prize, call SpinSphere and start ShowSelectItem, which presumably turns the buttons back on once the spin ends. With an empty product none of that runs. Only rouletteGo is cleared, so both buttons stay dead, and the current comment even describes this as intended.

I'll add an else branch that puts things back: StartBtn's sprite to "Roulette_start_on", ReturnSprite's to "return_on", both colliders enabled, and spin set to false. I won't move the locking into the non-empty branch, because the lock code may sit above this point and I only know about the return sprite for sure. rouletteGo stays cleared on both paths. I'll update the comment to match. A test should open the screen with an empty product and check that both colliders are enabled, the sprites are in their "on" state, and spin is false.